The CodeBuild Project construct needs unit tests for what it synthesizes. These are the rendered artifacts, secondary artifacts, source, timeouts, caches and service role. The tests should also cover the IAM policies the project grants, so a regression in the generated template or its permissions is caught. Each test needs a fresh app with a stack, and a simple way to inspect role policies.

The test helper file already has a static Synth class with Template, Resources, Properties and Json helpers. Each new Project test needs the same setup: a new App, a Stack inside it named "Stack", and then the synthesized template. Repeating that in every test is noise. I'll add a small TestStack class that owns the App and Stack and whose Template() delegates to Synth.Template(App).

Most tests look for policy statements without caring which role holds them. So a static Policies(template) helper joins the JSON text of every AWS::IAM::Role's Properties.Policies with newlines. Tests can then use Assert.Contains on fragments like the s3:PutObject resources or the logs actions. Working on text keeps the assertions readable. The cost is that they depend on key order and property order in the serialized output, and that order is probably stable. I'm keeping Policies static and giving it the template, so a test that already holds the template doesn't have to synthesize again.